An instance whose server row in PSD2_SrvDetails is marked non-production cannot complete a tick. The utility lookups only accept production-flagged rows, so the tick fails, logs an error and sends an alert mail. Test instances should read their own utilities and fetch normally.

Each entry in dic2 is built with appUtilities.Find, matching both the utilityKey and u.isProduction. appUtilities comes from getAppUtilities, which should already pick rows by the instance's isProduction flag; I still need to confirm that. For a non-production instance, the list then holds only rows flagged 0. The first Find returns null, and reading utilityValue throws, so the whole tick goes to the catch handler and the alert mail. I could compare against G.isProduction inside each lambda, but that repeats the filter getAppUtilities already applies. Dropping the flag test from the lookups keeps a single place that decides which rows belong to the instance. I will update the comment to say so.

The existing test only covers the production path. I will rewrite it so both the server row and all utilities are set to non-production. It will add production-flagged rows for PSD2_ASTRO_BankApiURL, PSD2_BOC_BankApiURL and PSD2_Hellenic_GetAccounts that point at unusable values. That checks the production rows are ignored, not just tolerated. After a Tick, the test should show G.isProduction is false and the ASTRO URL still ends with "/astro". It should also show no ERROR log rows, ten successful PSD2_API_Requests and an empty mail directory.